The match-making tests are too weak in two places. The test that reaches a battle through the queue only checks that the battle info lists two submarines. It would still pass if both entries belonged to the same player. The queue-hall test only checks that leaving the queue closes the hall. Nobody checks that choosing a different ship from inside the hall re-queues the player under the new ship type. These tests should pin both behaviours down.

Right now the queue test waits for `info5900`, asserts that `_submarineList.Count` is 2, and checks that Ann has a non-zero `BattleId`. A count of two says nothing about who is in the battle. If the server matched a player against itself, or filled the list twice from one entry, the test would still pass. So I'll keep the list in a local, cast both entries to `sProt5900ShipItem`, and assert that their `_playerId` values differ. That pins down that two distinct players were paired.

The hall test only opens `QueueHallUI`, clicks `_exitButton`, waits for the hall to go away, and enters the queue again. I'm renaming it to say it also covers re-queueing. First it waits until the hall exists and `_warCountLabel` reads "1", so the player is counted as queued on the starting ship. Then it presses `_shipButton`, steps `ShipChooseView` on with `NextButton`, confirms with `SureButton`, and waits for `_subCountLabel` to read "1" and `_warCountLabel` to read "0". Checking both counts catches a re-queue that adds the player to the new type without leaving the old one. The existing exit-and-re-enter steps then run after the ship change, so cancelling is still covered. `BotWait` stays large so no bot match starts while the labels are being read. I'm hoisting the hall path into a local to keep the waits readable.